The Assembly Extension prefab builds an AssemblyHandMenuViewModel, but nothing in the prefab shows it. No hand-menu button appears when the palm-up bar opens, so a user cannot reach the assembly menu (the panel with the training-mode tabs) from the hand. The only way to trigger its command today is from code. When an assembly is imported and the palm-up hand menu is open, a button should appear beside it. Pressing that button should open the Assembly Extension's menu, attached to the hand menu. While the view model says the menu is hidden, the button should be hidden too.

The prefab builder sets up the extension's root today. That root holds the binding target, the AppManager with its importer, and a GameObjectContext whose installers are the Zenject binding and the AssemblyExtensionInstaller. The builder assigns the view-model assets to the installer, AssemblyHandMenuViewModel among them, created with ScriptableObject.CreateInstance. It also adds the panel mediator child and the tab colliders. The hand-menu view model is never bound to any view. The existing test therefore reaches past the UI and calls OpenAssemblyMenuCommand.Execute directly. That proves the routing works but not that a user can reach it.

The missing piece is a view for that view model inside the prefab. I'll add a child called "AssemblyHandMenu" under the prefab root. It gets a Peppermint DataContext and a SerializedDataContextRegister whose ViewModel is the same instance the installer holds. Beneath it goes an "OpenAssemblyMenu" child carrying an MRTK Interactable, a PressableButton and a PressableButtonBinder bound to OpenAssemblyMenuCommand. A BoolElementActivator on the menu, bound to IsHandMenuVisible, switches that button on and off. I put the activator on the parent and target the button, not the button itself, so the data context and register stay active and keep listening while the button is hidden.

The binders' fields are serialized and private, so I set them through SerializedData.Set. The field names are "BindingPath", "_bindingPath" and "_targetObjects". The BindingPath object needs its "ViewModel" type, an MRTK SystemType of AssemblyHandMenuViewModel, and its "Path". A small helper builds these paths from nameof on the view model's properties, so a property rename breaks the build rather than failing silently at runtime. I also give the view model asset a name. The register deals in that asset, and an unnamed ScriptableObject is harder to trace when debugging. The class summary needs a line naming the new child.

Ordering matters here. The menu is built right after the view model is created, and the register must point at that exact instance, not at a fresh one. Otherwise the installer's command and the displayed button would talk to different objects. Whether the register resolves the view model early enough, before the binder first reads OpenAssemblyMenuCommand, still needs a look. The installer probably fills the command in during install, so the binder may see null at first. I expect the data binding to pick up the change once the command is set.

The edge cases are the hidden states. Before any assembly is imported, or while the palm-up bar is closed, IsHandMenuVisible should be false and the button inactive. I'm relying on the view model to compute that, so the view must not show the button by default before the first binding update. The button sits under a parent that stays active, so clicking is only possible once the activator has shown it.

The test should drive the real path. It initializes the hand menu, imports the Bracket assembly sequence, and finds the "OpenAssemblyMenu" binder's object. It asserts the button starts inactive. Then it sets right handedness, opens the hand menu's GUI, waits for the button to become active, and clicks it. It checks that the AssemblyMenuGuiPanel exists and that the panel mediator is active. It also checks that the panel's detachable menu is registered under MainMenuItemId.AssemblyExtension in the hand menu's menus and is attached. Cleanup closes both the panel and the hand menu.